The merchant account class in cashiering carries a lot of hand-written plumbing: private backing fields for the payment processing server, the password bytes and the authorize and reverse formulas, each wrapped in a getter and setter that swaps a null for a fresh default. Its collection also keeps its own internal loader for a server's accounts. The same pattern is being cleared out of the neighbouring cashiering classes. This one should match: plain properties with the same starting defaults, and no private loader of its own. The code gets shorter and easier to keep consistent.

Today `MerchantAccount` keeps four private fields: `m_oPaymentProcessing`, `m_oAuthorizeFormula`, `m_oReverseFormula` and `m_abPassword`. Each public property forwards to its field, and each setter falls back to a new `PaymentProcessing`, a new `Welririx.Core.EventHandler` or an empty byte array when it is given null. `AccountPasswordString` reads and writes `m_abPassword` directly and turns a null string into "". `MerchantAccountCollection` has an internal `LoadByPaymentProcessing` that calls `LoadWhere("PaymentProcessing = @p0", ...)`.

I am giving this class the same treatment as `CashRegister` and the charge setup class. Every field-backed property becomes an auto-property, and its initializer is the same default the field had, so a newly built account starts exactly as before. `AccountPasswordString` then goes through `AccountPassword` rather than the field. I am not adding a shared null-guarding helper or keeping the coalescing setters. The other classes are dropping that guard too, and keeping it in one place would leave this class different from its neighbours.

The real behaviour change is null handling. Assigning null to any of these properties now stores null. Setting `AccountPasswordString` to null now hands null to `Encoding.UTF8.GetBytes`, which I expect to throw rather than give an empty array. I need to check the persistence layer and the web page code that fill these properties, to see whether any of them can pass null. An example is a load where the formula or password column is empty. If some path does, that caller has to be handled. The empty-password case still round-trips, because the initial value is an empty array and `GetString` of that gives "".

Dropping `LoadByPaymentProcessing` means whatever called it has to load a server's accounts some other way. Probably that is the generic child-row lookup `CashRegister` now uses for its hardware. I still need to confirm that in the payment processing class, which changes in step with this one. Tests should pin down that a new account has non-null server, formulas and an empty password. They should also check that a password string round-trips, and that an account added from a server's menu in the UI tests still appears under that server after saving.